The GUI_Control code that drives the wave banner, duel rounds, mines countdown, out-of-ammo message, round-won medals, duel results and pause labels is cluttered with redundant casts. Every `transform.Find(...).gameObject` is wrapped in an explicit `(GameObject)` cast, even though `.gameObject` already returns a GameObject. The effect is long, nested, hard-to-read lines in code we edit often. I want these lookups written plainly, with no change in behaviour. The other GUI_Control partial files are getting the same tidy-up, and this one should match them.

Across this part of GUI_Control, child objects are reached with an expression of the form `((GameObject)panel.transform.Find("Path").gameObject)`, usually followed by `.GetComponent(typeof(X))` and a cast to the component type. Some examples are the wave label and its tweens, the coin multiplier label, the duel swipe labels and backgrounds, the mines countdown label, the out-of-ammo text, `roundWonTexture`, the two `firstMedal` lookups, the win/lose textures and scores on `menuPanels[19]`, the pause label on `menuPanels[20]`, and the boss and 2P tutorial hands on `menuPanels[18]`. In every case the inner cast converts a GameObject to GameObject. It does nothing at runtime, but it adds a layer of parentheses that makes each line harder to scan.

The cause is simply that `Component.gameObject` is already typed as GameObject. The extra cast gives the compiler nothing and the reader nothing. The other partial files of GUI_Control carry the same kind of noise in slightly different forms: `(object)` inserted before component casts, `(UnityEngine.Component)` or `(Transform)` wrapped around `transform.Find(...)`, and `(GameObject)` around `GameObject.Find`. Those files are being cleaned in the same pass. This file only has the `(GameObject)` variant, so that is the only one I remove here.

I am choosing a narrow change: drop the redundant cast and leave everything else as it is. The code also suggests larger options. I could replace `GetComponent(typeof(T))` plus a cast with the generic `GetComponent<T>()`, or cache the repeated `Find` results in fields. Either would read better. But each one changes the shape of the code in more places, and caching changes when lookups happen. Caching a `Find` result could behave differently if the hierarchy is swapped at runtime. Keeping to cast removal means the compiled calls are the same, so the review reduces to checking that each expression still has the same type. The outer component casts such as `(UILabel)` and `(UIPlayTween)` stay, because `GetComponent(Type)` returns Component and the cast is genuinely needed there.

For edge cases, removing the cast does not change null handling. If `transform.Find` returns null for a path such as "Label/EnemyIcons/Bkgnd_SwooshGlow", the `.gameObject` access fails exactly as it did before, because the cast never guarded it. The assignments to `roundWonTexture` and `firstMedal` keep their declared types, since the right-hand side is still a GameObject. Inside the mines countdown coroutine, the argument to `StartCoroutine` is still the `CountDown()` enumerator from the same component. I also need to keep the parentheses balanced where the cast sat inside a larger expression, for example `((UIPlayTween)x.gameObject.GetComponent(...)).Play(true)`.

Nothing outside these expressions needs to change. No method signatures, fields or string paths move. The trailing comment on the swoosh line stays where it is. Because this is a partial class, the other GUI_Control files are edited alongside for consistency. They do not depend on this file's edits, so the order of the edits across files does not matter.

A test here is really a behavioural regression check. The project has to compile cleanly. In a play session, the wave banner should still show its label and tweens, the enemy icons should appear with the swoosh, the coin multiplier should read "NX", and duel rounds should show "Round N" on both sides. The round-won medal sprite should switch to "DuelMedal_Full" on the correct anchor. The win/lose textures and scores should match the winner. The pause label should read "PAUSED" in two-player games. Clicking the boss button should hide Tut_Hand_Boss and, if needed, show Tut_Hand_2P. Any difference would point to a slip in the parentheses rather than to the intended edit.